Several forms in SMSsender start background work and marshal results back to the UI in a wordy way. Each time, a throwaway local holds an AsyncCallback, a PingDelegate or a MethodInvoker, and is then used once on the next line. The same goes for clipboard text that is stored in a string and then split at once. This clutter is repeated in every handler and every form, and it makes the handlers harder to scan. The code should pass these values inline. Behaviour, thread marshalling and exception handling must stay exactly as they are.

The handlers in this form all follow one pattern. The fill of the sent messages table builds an AsyncCallback named CB and a PingDelegate named D, then calls D.BeginInvoke(CB, null). The callbacks CallBackForFillSentMessagesTable, the GetOriginators callback and CallBackForImportDataFromPreviousVersion each build a MethodInvoker named MIE only to pass it to this.Invoke. The import button handler builds an AsyncCallback only to pass it to ifpv.BeginInvoke. Both paste handlers store Clipboard.GetText() in ClipBoardText and use it only in the Split call on the next line. None of these locals is read again, so they add lines and names without adding meaning.

The fix is to build each of these objects inline at the single place it is used. I am choosing this over other options the code might suggest, such as method-group conversion (this.Invoke((MethodInvoker)Update...)) or lambdas. Keeping the explicit new AsyncCallback(...), new PingDelegate(...) and new MethodInvoker(...) means the delegate types, the async pattern and the overload resolution stay exactly as they are now. It is purely a mechanical tidy-up, with no change to which Invoke or BeginInvoke overload is called.

A few things need care. In the import path the out argument ResultForImportDelegate and the null state must stay in the same positions. The callback keeps calling ifpv.EndInvoke before marshalling to the UI. The GetOriginators callback still calls OD.EndInvoke first and keeps its empty catch. In the paste handlers, if Clipboard.GetText() returns an empty string, Split still returns an array, so the behaviour is the same as before. Evaluation order changes only in when the delegates are constructed relative to each other and to the other arguments, and constructing a delegate has no side effects. The try/catch blocks around each site other than CallBackForFillSentMessagesTable, which has none, stay as they are, so an exception thrown while building a delegate or calling BeginInvoke is caught in the same place.

The same pattern exists in sibling forms, so I am applying the same rewrite there: the sent-messages fill, the originators callback, the paste handlers, the import, the report and group Excel exports, and the by-number fill. In the export paths the ETE delegate is still passed as the async state, because the callbacks cast ar.AsyncState back to ImportFromPreviousVersion to call EndInvoke. That argument has to stay put. Nearby comments that describe the threading should stay, attached to the calls they explain. Other forms in the project probably repeat the pattern and are worth a look.

Because nothing observable changes, a test should cover behaviour rather than structure. Pasting tab- and newline-separated numbers from the clipboard should give the same rows as before. The sent-messages fill, the originators fetch and the import should still re-enable their buttons through the UI thread when they finish. A failure in the import should still surface through the existing catch.